When a saved window state is restored, the base window's loaded hook only gets the extra data as a loosely typed object. The hook should receive the whole restored state, strongly typed, so derived windows (such as the login window) can react properly without wiring this up by hand from outside.

Right now the base window subscribes its virtual OnSaveWindowStatesLoaded to AdditionalDataLoadedEvent. It therefore sees only an untyped object sender and state.Additional, not the rest of the restored StateObject. Because of that, callers patch things from outside. The permissions Login method looks up the storage for a new LoginWindow and copies the loaded additional data back into sws.AdditionalData, so the restored name gets saved again even when the login is cancelled. I want the window to handle this in its own override. So the storage needs a typed event carrying the whole state, raised right after the existing AdditionalDataLoadedEvent.

I am keeping the old event and not changing its signature, because other subscribers may still use it. I subscribe the base window to the new StateLoadedEvent and change the override signature to take SaveWindowStates and LSGenericEventArgs<StateObject>. That signature change breaks every existing override. I still need to check each one, LoginWindow included, and move the additional-data handling that Login() no longer does into LoginWindow. A test should confirm that the override runs after a restore with the full state, and that the additional data is still written back when the login is cancelled.